The training screen settings have no way to carry a route's live segments or an ETA rider into a ride. So the training screen cannot set up segment tracking or an estimated-arrival partner from whatever launches the session. Both need to travel with the other per-ride options.

The settings class in Sydenor.Backend.Training.Settings already bundles per-ride data such as Friends, TargetValue and AsRideNext. Nothing in it describes the live segments attached to the route, and nothing describes an ETA rider. The training controller is being reworked to own a LiveSegmentsController and a ghost-riders controller, and it needs that data from the settings it receives. I'll add two settable properties: a RouteLiveSegments and an EtaRiderData. That means importing Sydenor.Backend.LiveSegment.Model and Sydenor.Backend.Route.EtaRider. They get public setters rather than the private-set style used by TargetValue. That way the caller can attach them after the settings are built, without widening a constructor.

Both properties can be null, because many rides have no segments and no ETA rider. Consumers must treat null as "feature off". Whoever opens the training screen still needs a look to populate these fields. A test should check that the values set on the settings reach the controller unchanged. It should also check that null values start a ride without segment or ETA setup.